The GarreMex job test types a card into the sandbox payment page and scrapes the receipt for the transaction id by itself. The shared test host helpers already do the same thing. The test should reuse that shared routine so the page-driving and receipt-parsing logic lives in a single place.

Right now the test builds its own form of token, card number 4111111111111111 and expiration 1230. It posts that to the sandbox's /payment/payment and runs the id="transId" regex on the receipt before calling Gateway.GetTransactionDetails. Hosts.PayThroughPage does exactly the same post and parse, but only after it has fetched a token through the listener's pay endpoint. The test already has its token from the redirect it just checked, so it cannot call PayThroughPage.

I'll split PayThroughPage. Its card-entry half becomes a public helper, PayOnSandboxPage(token, cardNumber), that returns the receipt's transaction id. PayThroughPage passes its URL-decoded token to it. The test passes its own token and leaves the card defaulted. Other callers of PayThroughPage keep the same behaviour. The test still has to check authAmount 12.50 and invoice INV-7. After the change the test may no longer use Dictionary or Regex anywhere, so its using directives probably need a look.